The settings user control has many UI fields with meaningless random identifiers, such as a day checkbox, several schedule radio buttons, the update title and the reset step labels. They sit next to well-named siblings like cbMonday or lblPriorityLow. This makes the localization, schedule load/save and per-language layout code very hard to read and easy to break. Every one of those controls should carry a descriptive name that matches its role. Behaviour must stay exactly the same: the same captions, the same resource keys, the same schedule logic and the same layout.

The localization routine sets each control's Text from a resource key. About half the controls it touches have readable names. The rest have identifiers like GgXvJxUSbS, jLNLuGKARx, kmniqKyLSA, Angi7TW4Rg or zBaLQfrdDv, and from the name alone you cannot tell whether something is a label, a checkbox or a radio button. The same identifiers show up in the schedule loader, the schedule save path and the per-language layout switch. Reading any of that code means cross-referencing the form to learn what, for example, FymiTXTtHy actually is.

To pick each new name I look at how the control is used, not only at its resource key. In LoadScheduleSettings, kmniqKyLSA is checked by default and in the default branch of the schedule-type switch, so it becomes rbScheduleNone. JqwitsfkXy is case 1 and also gates the run-once date check in the validation method, so it becomes rbScheduleOnce. FymiTXTtHy is case 3, and the per-day flags are read only when it is checked, so it becomes rbScheduleWeekly. Angi7TW4Rg and o8PidgsEge fill DaysOfWeek[2] and DaysOfWeek[6] and read reader[4] and reader[8], so they become cbWednesday and cbSunday. The rest follow their captions and positions: lblScheduleNextRun, btnSaveScheduleSettings, lblUpdateTitle, cbAutoUpdate, lblPriorityHigh, lblDownloadUpdatesStep, lblInstallUpdatesStep, lblResetInfo, btnAddIgnoreFolder, lblIgnoreListInfo and lblIgnoreListFooter.

A few resource keys do not match the roles I am naming. rbScheduleNone loads "lblSchedWeekly", rbScheduleOnce loads "lblSchedActive", and btnAddIgnoreFolder loads "lblIlQuarantine". I leave the keys alone. Renaming them would touch every translation file and risk changing what users see. This task is about code names, not strings, so each control keeps loading exactly the key it loads today. If a key's wording turns out to be wrong, that is a separate issue.

The renames have to land together everywhere the identifiers appear, or the project will not compile. That covers this localization method, LoadScheduleSettings, the save and validation code, the ScheduleOnce_CheckedChanged handler and its sibling handler, the per-language layout switch (which sets Location and Font on rbScheduleWeekly, rbScheduleNone, cbAutoScan and lblResetInfo), and the designer declarations and InitializeComponent, where events are wired. Designer-generated Name properties and any resx entries keyed by control name probably need updating as well. M0xL4rvfwM also still has an unclear name. I will check whether it belongs in this pass or stays for later, rather than guessing its role now.

I also keep the existing oddities as they are, because this is a pure rename. lblGenSetSave is assigned to btnSaveGeneralSettings twice. lblGenSetHint is shared between lblCustomScanGeneralHint and lblGeneralHint, and lblIlInfo is shared between two labels. btnSaveScanSettings.Location is copied from btnScanNow before anything moves that button. The ordering comments around those lines depend on statement order, so I keep the order intact.

For verification, the first gate is that the solution builds with no leftover references to the old names anywhere. After that, a test or manual pass should confirm three things. Each renamed control shows the same localized text as before in at least one non-default language, for example "ja" or "br". Loading a weekly schedule with Wednesday and Sunday set still checks cbWednesday and cbSunday and writes DaysOfWeek[2] and [6] on save. A run-once schedule still selects rbScheduleOnce and still applies the time comparison, while the other types skip it.